The generic Redfish request method accepts only get, post and patch. Callers cannot send DELETE, for example to remove a Redfish resource such as a session. They should be able to issue DELETE through the same entry point, without having to supply a body.

SendRequestAsync checks the method string, in any letter case, against an allowed set that holds "get", "post" and "patch". It then builds an HttpRequestMessage. Any method other than HttpMethod.Get must carry JSON, and a blank json string is rejected. So DELETE is refused twice. It is not in the allowed set, and even once added it would fall into the branch that demands a body. Redfish DELETE normally has no body, so forcing callers to invent one is wrong.

I'll add "delete" to the allowed set and widen the no-body condition to cover HttpMethod.Delete. I'll also update the doc comment. Etag handling through If-Match and the throwOnError logging path should apply unchanged. A DELETE response may have an empty body, so I still need to check how the response parsing copes with that. Tests should pin down three things: mixed-case "Delete" is accepted, DELETE is sent without content even when json is null, and POST and PATCH still reject an empty body.